The event handlers in this view name their incoming server message parameter `jalvonor`. The name is unclear and says nothing about what the argument is, which makes the handlers for map-instance finish, babel base info, map-instance info change and damage records harder to read and review. The same odd name appears in sibling UI handlers elsewhere in the project. I want these parameters to have a plain, conventional name that reads as "the received message", applied consistently across the handlers. Runtime behaviour must stay exactly as it is now.

Each handler in this class takes a single response object: `UpdateMapInstanceFinish`, `UpdateBabelBaseInfo`, `UpdateMapInstanceInfoChange` and `UpdateMapInstanceDamageRecord`. All of them call that parameter `jalvonor`. It is unclear what the name is meant to convey, and a reader has to look at the parameter type to learn that it is the server reply. The same name turns up in other UI classes that handle map-instance and bounty messages, so this is a naming problem across the project, not one stray spot. I will rename the parameter to `msg` everywhere it appears in this file, and the sibling handlers get the same treatment so the project stays consistent.

A rename only does what it should if every use is caught. The body of `UpdateMapInstanceInfoChange` is the risky one. It reads `jalvonor.mapInstanceInfo.layer` for the `> 0` guard, and again inside two nested `Helper.AddDelayAction` lambdas: the 1.5 s one and the 2 s one, where the QianKunLian branch uses language key 50010358 and the other branch uses 50010362. Those lambdas capture the parameter. Every captured reference has to move to `msg`, or the file stops compiling. `UpdateMapInstanceDamageRecord` uses the name many times: in the `Count == 0` early return, in `count`, and in the argument lists of `SetPlayer` and `SetInfo`. Each of those uses changes, and nothing else does. `UpdateMapInstanceFinish` and `UpdateBabelBaseInfo` never read the parameter, so for them only the signature changes.

I could use a more specific name per handler, such as `finishResp` or `damageResp`. That would be a little more descriptive, but it breaks the uniform pattern that these event callbacks already share. One short, generic name suits handlers whose parameter type already says exactly what the object is. Adding a discard or dropping the parameter is not possible, because the handlers are registered as method groups with `GameEventManager` (`RemoveEvent<MapInstanceFinishResponse>` is visible). Their signatures have to keep matching the generic delegate. Parameter names do not take part in delegate compatibility, so the `AddEvent`/`RemoveEvent` registrations need no edits.

The one real hazard is a collision. If this class already has a field, property or local named `msg`, the new parameter would shadow it. In the delayed lambdas that could quietly change which object is read. I still need to check the rest of the file for an existing `msg` identifier before committing. The sibling classes need the same check, including the bounty panel's field that is being renamed to `m_msg`.

Behaviour has to stay identical. The empty `damageRecords` list still returns early and leaves the earlier rows on screen. Rows are still filled in reply order, and records past `m_nodes.Length` are still dropped. The layer guard, the delay times and the language keys are unchanged, and so is the fact that each layer change adds a `WaterWaveEffect` component to the main camera. I am not touching any of that here. The comments in these methods describe the behaviour without naming the parameter, so they stay valid. A comment in another file that spells out the parameter name by hand does need updating to the new name.

For verification, the main check is that the project compiles, since every missed reference, including the ones inside closures, shows up as a build error. Beyond that, a test should feed a damage-record reply with more entries than `m_nodes` and confirm that the visible rows and values match what they were before. A layer-change message with a positive layer should still produce the same tip text after the delays, and a message with layer zero should produce none.